The SCPTnvType text that the plugin writes for an output or input network variable ends in "C=0", with no space after "C=". Every place that stores the type, in the changeable-scene, switch and lamp actuator editors, should instead write "…, A=…, B=…, C= …", with one space after "C=". The stored text must follow that exact spacing, and all editors must write the same form so the values stay consistent.

Right now the changeable-scene code builds the SCPTnvType value by joining text pieces: "PID …, Scope …, Index …", the category, the size with " bytes", then "A=", "B=" and "C=" followed by nv_factorC with no space. The same string is built twice in this file, and the switch and lamp actuator editors build it the same way. So I need to change the "C=" piece to "C= " at every one of those places, or the editors would write different forms. The shared comments that describe the layout should show the new spacing too. Otherwise they describe a form the code no longer writes. The comment here that warns the field positions must match Save_ChangeableScene is one of them.

This file also reads the value back by splitting it on MaxLonForm.delimitersType and picking fields by index. The added space could change the number of pieces near the end, depending on what that delimiter set holds. I still need to check that split, and Intenta_NvType and whatever the switch editor uses to read the type, against the new form. Tests should check the exact written strings. They should assert "Index 109, NVT_CAT_ENUM, 1 bytes, A=1, B=0, C= 0" for the switch output, the full "Index 117 … C= 0" SCPTnvType value alongside the SET_ON and SET_OFF ranges, and "Index 95, NVT_CAT_STRUCT, 2 bytes, A=5, B=-1, C= 0" on the RGB input.